In the batching pool code, the using aliases `Origin` and `Vt` hide what the types really are: `App.Tokens.TokenRunSpace` and `App.Inventory.BatchLogicRunSpace`. A reader of `Rent` or `A` cannot tell what the parameters are without going back to the top of the file. Use the real type names in these signatures, and do the same in the related files, so the code reads plainly.

Right now the pool class brings in `App.Tokens.TokenRunSpace` as `Origin` and `App.Inventory.BatchLogicRunSpace` as `Vt`. Those alias names say nothing about what the types are. `Rent` takes an `Origin documentInterface` and a `Vt queue`, and the forwarding method `A` has the same signature. I am keeping the using directives but renaming each alias to match the simple type name. That leaves the change contained and avoids checking whether a plain namespace import would bring in other names that clash. The aliases point at exactly the same types as before, so behaviour does not change.

The same renaming applies wherever these aliases appear. In the member entity class that means the fields, the `EnterBatch` signature, the accessors, and the explicit `ITokenContext.TokenRunSpace` property. There I also replace the `gK` alias for `AgentStatistics.ScheduledItem` with `ScheduledItem`; I should confirm that name still resolves with the alias gone, probably through an existing namespace import. `IMaterialRequirement` needs the same update. It is worth checking that no other file still uses `Origin` or `Vt` for these types. No new test is needed: a clean build and the existing batching tests passing unchanged are enough.